Several scripts use throwaway or misleading local names such as Temp, temp, BuhuhPos, __FamUser and _NewPositionSlerped (the code actually lerps). Readers can't tell what these values mean. Rename them to describe their contents, and leave behaviour exactly as it is.

In cFuelPickedUp, Start takes the first child with transform.GetChild(0) and keeps it in a local called Temp, only to read its SpriteRenderer. Update pulls the pickup toward the player when the 2D distance is under 200 and DestroyNow is false. It lerps by 0.1 into a Vector3 named temp, then rebuilds the position with the pickup's own z. Both names hide their purpose. I'm renaming them to SpriteObject and pulledPosition. That is all. The lerp factor, the distance check and the z handling stay as they are.

I'm doing the same pass in the other scripts with similar names. The gold pickup's "Slerped" variable becomes "Lerped", which matches the call. Others get the same treatment: the camera follower's smoothed position, the friend user in the target-score loop, the background position and scale locals, and the nearest-fuel search.

These are locals only, so nothing outside the methods can depend on the names. No serialized fields change, which keeps Inspector data intact. No behavioural test is needed. It should be enough that the project compiles and that pickups still drift toward the player the same way.